The Dial Plan Number schema does not describe several columns that the switch-sync work depends on. These are the CAIRS flag, the CS2100 association data, the line access class index and the number plan assignment. Until they are declared, the application cannot read, write or describe these values for dial plan numbers. They need to be part of the schema.

Today the Dial Plan Number schema class lists its columns in a Fields enum, ending with Date_Last_Deleted. It builds the matching DBField list, and Date_Last_Deleted is the last entry, optional with no length or default. Nothing declares the number's CAIRS flag, its CS2100 association data, its line access class index or its number plan assignment. Code that needs those columns therefore has no schema entry to bind to. The same need is being met for the feature key map, the set and the EWSD set-device sync tables. I follow their pattern: each new enum member gets a matching DBField, is non-required, and carries a description.

I add the four members to the end of the enum, so that no existing member changes its ordinal value. The three text columns get explicit lengths of 10, 255 and 20. NumberPlanAssignGUID is a Guid with no relationship set. I don't know where a number plan assignment table's relationship would come from, so I leave it out rather than guess. Each name in the enum has to match its DBField text exactly, because the column name is taken from Fields.X.ToString. The database table itself probably needs the same columns, and that still needs a look.

A test should check four things. The field list contains the four new names. Each has the expected type and length. None of them is required. The existing fields keep their order.